The success-rate estimate for the string change rule engine always looks perfect, even with every rule filtered out, because trained cases are answered directly rather than by the rules. Also, a rule learned from one example can be wrongly dropped. Both need fixing.

When a new RuleStat is created, the loop over cases.Keys counts every case that contains rule.Find, including the current input. The loop that follows then counts that same input again. ApplicableCount is therefore one too high for each new rule. For a rule seen in a single example, this probably makes it look less reliable than it is, so it gets pruned. I skip the current input in the initial count and leave the later loop to count it, instead of subtracting one afterwards.

EstimateSuccessRate compares cases[testCase] with ApplyRules(testCase). ApplyRules probably answers known inputs straight from cases, so the estimate measures lookup, not the rules. I remove the case for each trial and put it back afterwards, so the dictionary stays unchanged. Tests should check that the estimate is about 1 after training, drops to 0 once FilterRules removes every rule, and that a rule trained on only "colour" still turns "honour" into "honor".